The layout node method that reports a group's padding insets is named `zNwM`. The name says nothing about what it returns, so anyone reading the organic layout's group sizing, fit-to-content logic or group bounds calculations has to look up the declaration to learn that it yields padding. The method should carry a descriptive name instead, in its declarations, its overrides and every call site. Behaviour must stay exactly the same: the base and stub versions keep returning zero insets, and the node-data-driven override keeps honouring per-node group padding.

Today the layout node types expose `InsetsD zNwM()`. The base declaration is virtual and returns zero insets. One override reads `LayoutKeys.GroupNodePaddingDataKey` from the layout context so per-node group padding is applied. Several other implementations simply return zero insets. In this file every use reads the result as padding. It is added to box sizes to set `RydP`/`VydO` on the organic node info, subtracted from candidate width and height in `Kgm3`, used to place content in `FitToContent`, and combined with the minimum size in the group sizing near the "prefer original padding insets" comment. The group bounds code elsewhere passes it to `ExpandByInsets`/`ShrinkByInsets`. The opaque name is the only problem.

I'll rename it to `GetInsets`. That matches the `InsetsD` return type and the existing `ExpandByInsets`/`ShrinkByInsets` helpers. `GetPadding` would also fit, but the comments and helpers already talk about insets. This is a pure rename, so there is no new logic to weigh. What matters is completeness: the virtual base, the override, the interface-style implementations, the nested stub near the group bounds code, and every call site, including the unqualified call inside the node class near `TXu2`, must all change together. If I miss the `override` keyword's target, the result is a compile error. Before renaming I still need to check that no type in the hierarchy already has an unrelated member called `GetInsets`, because a collision there could change overload or override resolution.

Since behaviour is meant to be identical, the existing layout tests should pass unchanged. One test worth keeping, or adding, lays out a group with a nonzero `GroupNodePaddingDataKey` value and checks that the resulting group size includes that padding. That pins down that the override still binds after the rename.